The job 40 effect tests only exercise BlinkingLight, Floater, FixedRotation and RotationAnimScript on bare objects that the tests build themselves. They never check the effects where the game actually places them. The menu and level scenes also hold no effects, so most of the effect components are never run at all. Those include the UI glow, tween, rotate, scale, flip-book and tk2d glow/fade components. I want the level, the new menu and the old tk2d menu to carry these effects, and I want the tests to check that each one animates as frames run. Without that, a broken effect goes unnoticed.

Today EffectsTests derives from GameTest. Inside Engine.Build it assembles a lamp with a Light and a BlinkingLight set to 0.5 s. It also builds a buoy with a Floater and a FixedRotation, parented to a boat, and a coin with a RotationAnimScript. The tests then step time and check each one. That shows the few components work on their own. It says nothing about whether the scenes use them, and most of job 40 is never touched: UGUISpriteGlowAnimation, Tweener, UIRotate, SpriteAnimation, TransitionScale, TransitionRotate, ScaleUpDown, GlowScript and FadeInSprite. The test only reaches as far as the components it happens to build.

I would rather put the effects into the scenes and test them there, the way the other menu tests do. The level scene gets a Beacon with a BlinkingLight set to a 1 s blinkTime. It also gets a Balloon with a Floater, placed at height 15, and a Radar with a RotationAnimScript. The menu gets several effects. A Glow goes under the Play button. BG becomes a Tweener panel. rewardedAdButton carries ScaleUpDown, with Rays (UIRotate) and a four-frame Gem (SpriteAnimation) under it. In the top bar, a CoinIcon ping-pongs scale from 1 to 1.2 and a CashIcon ping-pongs rotation from -15 to 15. The old tk2d menu gets a glowing StoreButton and a fading Title. Program.Show should also print what each effect currently changes, so a manual run can see them. The test class switches to MenuTest for Load, Open, Find and In.

The level test first needs Scenes.FetchWeapons, then Load("Level0", 0). With a 1 s blink and a 2 s radar loop, I sample at 0.5, 1.5 and 2.5 s. That gives light on at 90°, off at 270°, and on at 90° again, which shows the loop starting over. I also check that the radar's x angle stays 0. I drop the FixedRotation check because nothing in the level uses it any more. The balloon test steps 70 frames and records the lowest and highest y. I expect roughly 14.5 and 15.5, which implies an amplitude of half a metre by default. That default is a guess I need to confirm in Floater.

The menu test opens the menu and checks that BG is not in view yet. It then steps 75 frames, about 2.5 s, and collects values along the way. Glow alpha should peak near 1. The Rays should reach about 25°, going by the 10°/s rate I expect UIRotate to default to. The gem should show all four non-null sprites. Coin scale should span exactly 1 to 1.2, and the cash angle, rounded through DeltaAngle, should span -15 to 15. By then BG should be in view. The rewardedAdButton scale should sit between 1.25 and 1.3, since its pulse starts once the 1.5 s slide ends. These defaults are all inferences, and I still need to check them in each component.

For the tk2d menu I load MainMenu. At 0.5 s the title alpha should be about 0.5, and after another second it should be between 1 and 1.04, which shows it stays up. For the store glow, its alpha after one more second should be 1 minus the earlier value, to one decimal. That is a loose phase check rather than an exact curve. It holds only if GlowScript toggles with a period that fits.

There are some edge cases. Euler angles wrap, so I round them and use DeltaAngle for the wobble. Sprite frames from new Sprite() are distinct objects, so counting them in a HashSet works. Every test ends with NoExceptions, so a component that throws during an update still fails.